Several timesheet and notes pages refer to the source-system keys through file-level aliases. Most call them `SourceSystem` and one calls them `EnumSourceSystem`. The `SourceSystem` alias is easy to confuse with the `_app.Settings.SourceSystem` property it is compared against, and the naming differs from file to file. I want these files to use the real `SourceSystemKeys` name directly, so that every comparison reads the same way and plainly names the key type. This is a readability cleanup only. No page should behave differently for any source system.

In this timeslip page the constructor compares `_app.Settings.SourceSystem` against `SourceSystem.PracticeMaster14Point1Onwards`, `PracticeEssentials15Point4Onwards`, `ILAP` and `LawMaster3`. From those comparisons it sets ShowChargeCodes, IsPE, ChargeCodeTitle and LawmasterCanSelectActivity. The matter-selected handler and the TimesheetActivitiesQuery subscription also check for LawMaster3. Each time, the left side is a property named `SourceSystem` and the right side is an alias also named `SourceSystem` that points to `BelvoVioApi.External.SourceSystemKeys`. Reading `SourceSystem == SourceSystem.ILAP` makes you stop and work out which name is which. Another file in the feature uses `EnumSourceSystem` for the same type, so the convention is not consistent either.

I could rename the alias to something clearer, but that just swaps one convention for another. I prefer to import the `BelvoVioApi.External` namespace and write `SourceSystemKeys.X` everywhere. That is the type's real name, it lines up with the other files, and a search finds every use. The risk of a plain `using` is that it brings in everything else in that namespace. If another type there has the same name as something already in scope in these files, for example something from `BelvoVio.Features.Composition` or `BelvoVio.Helpers`, simple-name lookups could become ambiguous. The build will show that. I'll check that each edited file compiles without needing qualification anywhere else.

The logic has to stay identical. Only the qualifier changes. The conditions keep their current form: the chain of `||` for ShowChargeCodes, the `!=` early return in the activities subscription, and the ternary that sets LawmasterCanSelectActivity to `SelectedMatter != null` only for LawMaster3. The same mechanical rewrite applies to the charge-rate page (Chambers and Pelvelia checks), the activity page that uses the `EnumSourceSystem` alias for its LEAP check, and the notes page's NoneSpecified check. I should also probably search for any other files that alias `SourceSystemKeys` and convert them too, so no alias is left behind.

Existing tests should not need to change. If any tests cover these pages, they should still show the same results for each source system. Examples are ChargeCodeTitle reading "Task Code" for ILAP and "Charge Code" for other systems, IsPE being true only for PracticeEssentials15Point4Onwards, and the activity list being reconciled only under LawMaster3. A clean compile across all the edited files is the main check. It also confirms that the new `using` introduces no ambiguity.